Editing a restaurant order should leave exactly the lines in the request. Today, if an order already holds several lines for the same product, only one is updated and the extra copies survive the edit, so the saved order still shows duplicates.

The edit path builds `existing` by grouping the order's lines by product and keeping `group.First()`, and `keptProductIds` from the incoming rows. It then removes lines with no product or with a product missing from the request. A product that appears in the request but has two or more lines on the order keeps all of them. The loop probably updates only the line held in `existing`, so the other copies stay in place with stale data. That breaks the rule in the comment that editing replaces the whole set of lines.

I'll add one more removal condition: drop any line that is not the same object as `existing[line.ProductId.Value]`. Reference equality matches exactly the instance the loop will update. The `||` order matters. The lookup runs only after `HasValue` and `keptProductIds.Contains` pass. It also relies on `existing` having a key for every product on the order's lines that is also in the request, which I should confirm where it is built. A test should seed an order with two lines for one product, edit it with that product, and assert that one line remains, carrying the new values.